Levels can't give either side scene skills today. A level's config holds only its id, name and scene. Designers want each level to list scene skills for the player's side and for the enemy's side. These should take effect when the level's scene loads, so a level can, for example, put a damaging buff on the enemies.

LevelConfig carries just the id, level name and scene name, all serialized private fields with read-only getters. When BattleMgr starts a level it only resets its success flag, sets up the scene name, hooks OnLevelStart and calls StartLevel, so there is nowhere to say which scene skills a level grants. I'll add two serialized int arrays of skill ids, one for the player's side and one for the enemy's side, with matching read-only properties. A plain id array is simpler for designers than a list of full skill records. The level is fixed at 1, and the doc comments should state that. Any array could be absent in data, so callers must treat null as empty.

BattleMgr will turn each array into FightSkillInfo entries at level 1, guarding null, and hand both to SceneSkillUtil before the scene loads. Boot must create SceneSkillUtil and SceneBuffUtil. A test on level 102 should pin that the player's scene skill 60001 exists. Its buff should take a tenth of enemy health per tick for its duration, then stop, and leave the player untouched.